The helper class that supplies the application folder and module file name is called `NoName`. The name says nothing about what it holds, so call sites that build ini, temp and dump paths are hard to read. Give it a name that describes it, and update every caller in the application and in the test project so that everything still builds.

Right now this SQL-execute window opens its connection from an ini file. It builds that path from `NoName.ApplicationPath` and `NoName.ModuleFileName`, and `Dump` writes its MariaDB insert files under `NoName.ApplicationPath` plus "\temp\dump_" and the table name. `NoName` is an unclear name for what is simply application-location info. I'll rename the class to `AppInfo` and keep the member names `ApplicationPath` and `ModuleFileName` as they are. That keeps the edit to a mechanical swap of the class name at each call site, and the paths that come out stay exactly the same. I'm not adding a forwarding alias. Keeping `NoName` around would leave the unclear name in use.

Callers run across the codebase: the main form's ini loading, the exchange logging that uses the module file name as `oprcode`, the temp folders for Mis2Puma and Puma2Pos, and many test helpers that build WinPuma.ini, ShopExchange.ini and lockfile paths. All of them need the new name, or the build breaks. I should also search for the old name in reflection or string form, though there probably isn't any. No behaviour changes, so the existing tests that resolve the ini and temp paths through `AppInfo.ApplicationPath` are enough to check it.